Two faults in the message composer. When the From address is handed over as the domain, the Message-ID header comes out as "<...@joerg@example.com>" and does not match "<...@example.com>". Folded text lines can also end up one character longer than the configured line length. Message-IDs should carry only the domain, and wrapped lines should stay within the limit.

In the wrap loop, LastIndexOfAny searches backward starting at index lineLength. A space or tab at exactly that index can be picked as the cut, and the code appends cut + 1 characters before the break. That gives a segment of lineLength + 1 characters, counting the trailing blank. Starting the search at lineLength - 1 limits the segment to lineLength. The existing cut > 0 guard still leaves a line unbroken when its only blank is at index 0 or when it has no blank at all, so words longer than the limit still pass through whole. A test should feed a line with a blank sitting exactly at position lineLength and check that every output line is at most lineLength long.

For the message-id, o formats its domain argument straight after '@'. The caller probably passes the sender address. I keep the signature and take what follows the last '@'. When there is no '@', LastIndexOf returns -1, so the whole string is kept and bare domains still work. A null domain would now throw, so the callers still need a look. The compose test should pin the Message-ID to the pattern ^<[^@<>]+@example\.com>$.